The sample hierarchy setup uses variable names that don't match the nodes they hold. The root is called `level1par` and the level-two child is called `level2par1`, while the comment and the Name values say "Root" and "level2_1". Rename the locals so they read like the hierarchy they build. This makes the test data easier to follow, and nothing it produces should change.

This method builds four `Tester` objects: a root with a null Parent, two level-one children, and one level-two child under `level1_1`. It adds all four to `_testers`, points two `DataSource` rows at `level1_1` and the level-two node, and binds `_ds` to `ultraGrid1`. The comment above it already describes the tree as Root, Level1_1, Level1_2 and level2_1. The root local is named `level1par`, which suggests a level-one parent, and the leaf is named `level2par1`, which suggests a parent even though it has no children. A reader has to check the Parent assignments to work out which node is which.

I'll rename `level1par` to `root` and `level2par1` to `level2_1`, matching the comment and the Name strings, and change every place they are used in this method. `level1_1` and `level1_2` already fit the scheme and stay as they are. The Ids, Names, parent links and add order all stay exactly the same, so the grid shows the same data. A quick check that the grid still binds the same two rows, with the same Tester references, is enough. The lambda renames in the tree selection code are the same kind of readability cleanup.